When a digital contact row is deleted from the contact grid, or the contact list is cleared, the editing overlay on the grid stops tracking the current cell. It stays on or acts for the row that was removed instead of moving to the cell that becomes current. After any delete or clear, the overlay should follow the new current cell, and leaving the removed row should not be processed as a normal edit.

The delete handler already sets A2D_DeleteContact_FLAG around DeleteContact(rowindex), and CellEnter probably returns early while that flag is set. That guard covers only half the problem. CellLeave has no such guard, so it still runs for a row that is being removed, and reads dataGridView_DigitalContact.Rows[e.RowIndex].Cells[e.ColumnIndex] for column 1 mid-removal. Because CellEnter is suppressed, nothing places the overlay on the cell the grid moves to once the removal finishes. The clear path is worse. It loops DeleteContact(i) from the last row down to index 1 with no flag at all, so every removal fires the leave and enter handlers against rows that are disappearing.

My plan is to give CellLeave the same early return on the flag, and to wrap the clear loop in the flag as well. After each delete or clear, once the flag is false, I call the CellEnter handler myself with dataGridView_DigitalContact.CurrentCellAddress, so the overlay lands exactly once on wherever the grid settled. I prefer this to letting the events run during removal because the intermediate cells are meaningless then. The same flag names and pattern exist in the sibling A1D, A9D, A9DA, A10D and A12D forms, so they get the same treatment. One edge case still needs a look: whether CurrentCellAddress can be -1 with no current cell, and whether CellEnter handles that. A test should delete a middle row, delete the last row, and clear the list, then check that the overlay sits on the current cell each time.